Three places read a raster's band 1 and decide which cells hold data, and two of them count upstream cells, each in its own way. The angle tables and the D8 tables repeat logic that the flow lookup already has, so a fix in one place can miss the others. All three should handle no-data cells and compute flow accumulation the same way.

Today FlowLookup's private ReadGrid calls ReadValues(1) and NoData(1) itself and marks a cell valid when it is neither NaN nor equal to the no-data value. The no-data cells keep their raw value in the returned array. AngleTables has a copy of that same loop. D8Tables already uses GridConstants.ReadGrid, which turns no data into NaN. It also has its own inflow count and a queue-based pass that mirrors FlowLookup's private Accumulate. My plan is to have FlowLookup.ReadGrid call GridConstants.ReadGrid, derive valid from the NaNs, and make it and Accumulate Friend so the other two modules can call them. The alternative is to have each module call GridConstants.ReadGrid and build the mask on its own, but that would keep the mask code in several places.

One change in behaviour: no-data cells now come back as NaN rather than as the raw no-data value. Any FlowLookup caller that reads values at invalid cells still needs a look, though most probably check valid first. In D8Tables, the old queue only seeded valid cells with zero inflow, and Accumulate probably seeds every such cell. An invalid cell has target -1 and nothing drains into it, so the totals should match, and those cells are set to NaN afterwards anyway. Tests should check three things: a cell equal to the declared no-data value is masked in the angle path, D8 accumulation on a small grid gives the same counts as before, and a cell does not count itself.